Two names in the WhatsApp sync code say the wrong thing. The global field filled from the first column of the first client row is called `SENDKEY`, but that value is the customer name, not a sending key. Both push methods also take an integer called `msgid` that is really a message type: it picks between the pdf-plus-logo handling for types 1 to 18 and the image handling for 19 to 21. Please give these names that match what they hold, so nobody mistakes them for credentials or row ids. URL building and sending must behave exactly as before.

Right now the client lookup reads the first row of `dtm`. Column 0 goes into `Glbvariables.SENDKEY` and column 1 into `Glbvariables.BrId`. Only BrId is used in this file, as part of the branch logo image link in `WhatsAppPush`. The comment already calls this a client row, and the value in column 0 is the customer name. So `SENDKEY` suggests a gateway key or token that the field does not hold, and that sends readers looking in the wrong place. In `WhatsAppPush` and `EasyWhatsAppPush` the last integer parameter is called `msgid`. It is only ever compared against ranges: 1 to 18 adds a `&pdf=` parameter when `ptmpid` contains "pdf" (plus the BrId logo in `WhatsAppPush`), and 19, 20 or 21 appends `ptmpid` as `&img1=`. That is a message type, not the id of a message row.

I'll rename the field to `CustName` in the `Glbvariables` class and rename the parameter to `msgtype` in both methods, including every comparison in their bodies. I'm renaming rather than adding a second field and keeping the old one, because two names for one value would keep the confusion going. Other code that reads `Glbvariables.SENDKEY` won't compile after the rename, so I need to search the project for it. Callers of the two push methods probably pass the argument by position, which the parameter rename doesn't affect. Any named-argument use of `msgid` would break, though, and that needs a look too.

Behaviour must not change. The ranges stay 1 to 18 and 19 to 21, and the assignment still reads the same columns. A useful test builds URLs for a type inside 1 to 18 with and without "pdf" in `ptmpid`, for types 19 to 21, and for a type outside both ranges. It should check that the URLs match what the current code produces, and that the customer name ends up in `CustName`.